The user login form's event handlers have misleading names. The load handler is called SecurityForm_Load, and the Login button's click handler is EngineeringLoginButton_Click, even though the form is UserLoginForm and the button is LoginButton. The handlers should be named after the form and button they serve, so the code reads clearly and is easier to maintain.

UserLoginForm wires its Load event to SecurityForm_Load. That handler sets the LoginTipLabel text and focuses UserLoginIdTextBox. The LoginButton's Click event goes to EngineeringLoginButton_Click, which trims the entered ID and password. Both names probably date from when the form was a security or engineering login. Now they no longer match the form's Name of "UserLoginForm", its "User Login" title, or the LoginButton control. I want UserLoginForm_Load and LoginButton_Click, which follow the usual form_Event and control_Event pattern.

This is a rename only, and the handler bodies stay untouched. The designer file attaches both handlers with new System.EventHandler, so those two hookups must change in the same step or the build breaks. The constructor also wires CancelLoginButton.Click by hand. I should search the project for any other references to the old names and check whether LoginButton gets subscribed both by hand and in the designer. Nothing new needs testing; a build plus a check that the form still loads and logs in is enough.